The switch that picks a result time series for an entity by `ICMResultType` is noisy. Every case tests the entity's type and then casts it again to read one property, falling back to null. That makes about fifteen near-identical lines harder to read and review, and each one does the type test twice. I want each case reduced to a single concise expression that reads the series when the entity is the right kind and yields null otherwise. Behaviour must not change. This belongs with the wider tidy-up of this execution code.

Today each case in the result switch is written as `entity is ICMLink ? ((ICMLink)entity).DsDepthTimeSeries : null`, or the same with `Pump`, `Sluice`, `Weir` or `ICMNode`. The meaning is simple: if the entity is of that type, take the property, otherwise use null. But it is spelled out with an `is` test, a separate explicit cast and a literal null. Spacing also varies from case to case, for example `((ICMLink) entity)` against `((ICMLink)entity)`. Repeated sixteen times, that hides the one part that differs, which is which property each result type maps to.

There is no functional bug here. The issue is readability, plus a redundant second type check on each path. The rest of this pass over the execution code is in the same spirit: fixing the `ConverterToObjectSample` and `GetRaintTimeSerie...` names, dropping needless `ToString()` calls in interpolation, and replacing a stale "line 214" reference in a comment. So I am aiming for the smallest equivalent rewrite of these cases.

I will write each one as `(entity as X)?.Property`. An `as` conversion yields null when the entity is not an X, and the null-conditional then yields null instead of reading the property. That is exactly the old ternary in one expression with one type test.

I considered two alternatives. Pattern matching, as in `entity is ICMLink link ? link.X : null`, is correct but barely shorter and adds a variable per case. Hoisting one `as ICMLink`, one `as ICMNode` and so on above the switch would cut repetition further. But it restructures the method and casts to types a given result type never uses, so I prefer keeping each case self-contained.

The edge cases need checking carefully. If `entity` is null, the old `is` test is false and gives null, and `null as X` followed by `?.` also gives null, so they match. The property getter still runs only when the type matches, and at most once, so any side effects keep the same count. Neither `as` nor `is` applies user-defined conversions, and the explicit cast only ever ran after `is` had succeeded, so that changes nothing either. One thing to confirm at compile time is that each series property is a reference type. If one were a value type, `?.` would turn the result into a nullable and the assignment to `timeSerie` would no longer compile as it does now. These are probably all time series classes. The `GatePosition` case keeps its `IsSluice(entity)` branch as it is, and only the inner Sluice and Weir reads are rewritten. The existing comment there says `IsSluice` casts to `ICMLink` and throws for a non-link entity. I am not touching that in this cleanup, and it still needs its own look.

Nothing outside this method needs to change, because its inputs and outputs are identical. For tests, I want coverage of each `ICMResultType` case. A matching entity should return the exact series instance from the corresponding property, for example `UsVelocityTimeSeries` for `UpstreamVelocity` and `FloodVolumeTimeSeries` for `FloodVolume`. A node given a link result type, or a link given a node result type, should return null. `PumpState` on a non-pump link should return null. For `GatePosition`, a sluice should return its own gate series and a weir should return its own.